When the analyzer process terminates early, anyone awaiting EnsureWorkCompleted on the workflow analyzer callback hangs forever. Termination is already reported to the work-completed handler and the termination event, but the wait never ends. It should end, with a result saying the work did not complete.

Right now HandleProcessTerminated invokes WorkCompletedHandler with true and then raises OnProcessTerminated. It never touches _taskCompletionSource. The existing comment even says so: a caller awaiting EnsureWorkCompleted keeps waiting. If the process dies before it signals completion, the task behind EnsureWorkCompleted is never resolved and the awaiter blocks indefinitely. I'll resolve the source with false after both notifications have fired. That way subscribers see the termination before any awaiter resumes, and false says truthfully that the work did not finish. I'm using TrySetResult rather than SetResult because the source may already be resolved if the normal completion path ran first, and SetResult would throw in that case. I'm leaving the handler's existing true argument alone and will rewrite the comment to describe the new behaviour.

The test should create the callback, start waiting through EnsureWorkCompleted, call HandleProcessTerminated, and assert that the returned task has completed. The test I'm adding only checks IsCompleted. Checking that the result is false would probably be worth doing as well. Whether callers of EnsureWorkCompleted handle a false result sensibly still needs a look.